Shutting down or finishing a flight can throw a NullReferenceException when the flight manager or project manager was never created, for example when startup fails early or a test path skips them. Teardown should simply skip those steps instead of crashing.

Right now TerminateCaptureLogic calls FlightManager.TerminateCaptureLogic() without any check. The finish routine reads ProjectManager.CurrentMission directly. Both assume the managers exist. That probably holds in a normal run, but it fails whenever teardown happens before they are assigned. When either is null, cleanup throws and the rest of the shutdown work is lost.

I will guard each access with a plain null check. If FlightManager is null, there is no capture logic to stop, so skipping the call is correct. In the finish path I fold the check into the existing CurrentMission condition. The mission finish and the MissionIsFinished publication then only happen when a mission really exists. The progress text and increment still run first either way. Other callers of these managers may need the same guard and still need a look. A test should run both teardown paths with the managers unset and assert that nothing throws and that MissionIsFinished is not set.